The backing fields for the SectionTitles and GeneralConditions properties carry a "left" prefix that their public properties lack. It suggests a left/right split that the names no longer reflect. The fields should be named to match the properties they back, so readers aren't misled and the class reads consistently.

Right now SectionTitles is backed by _leftSectionTitles and GeneralConditions by _leftGeneralConditions. Each getter returns its field. Each setter returns early when Equals finds the same reference, otherwise it stores the new collection and raises OnPropertyChanged with nameof the property. The "left" prefix probably dates from a layout with separate left and right lists. Keeping it invites someone to look for a matching right-hand collection. I want _sectionTitles and _generalConditions instead, so each field name mirrors its property.

This is purely a rename. The initializers, the reference-equality check and the notifications stay exactly as they are. The explanatory comment about Equals on collections still holds and stays. The fields are private, so only this class can touch them. I still need to search the rest of the class for any other use of the old names, including XAML code-behind or reflection by string. Any missed reference would fail to compile, except reflection-by-string, so the build catches most of it. No new test is needed beyond the existing binding behaviour continuing to work.